The PBKDF2 byte-derivation method, GetBytes, is hard to read and review. Its locals have meaningless names like num, num2, array, array3, array4 and array5. Someone checking it against the PBKDF2 definition has to work out by hand which value is the hash length, which is the block count, which buffer holds the salt plus block index, and which one accumulates the XOR. I want the method readable on its own, with names that say what each value is. Its behaviour must stay exactly the same, because stored password hashes depend on this output being byte-for-byte identical.

GetBytes builds an HMAC of type T keyed with the password. It works out the hash length in bytes, rounding up when HashSize is not a multiple of 8. It rejects a negative cb, or a cb above 4294967295 times that length, with ArgumentOutOfRangeException("cb"). It then computes a rounded-up block count. For each block it writes the 1-based index big-endian into the four bytes after the salt and hashes that buffer to get U1. It then folds in later hashes by XOR for iterations minus one rounds, streams each block into a MemoryStream, and copies out the first cb bytes. The logic is fine. The problem is the names: num, num2, array, array3, array4 and array5 carry no meaning, so the existing comments have to explain what they are.

The fix is a pure rename: hashLength, blockCount, saltAndIndex, hash, block and result. I am not restructuring anything, for example by copying U1 into a separate accumulator instead of aliasing it. The aliasing is subtle but correct. block starts out as the same array as the first hash. On the first pass through the inner loop, hash is reassigned to a fresh array from ComputeHash, so from then on block alone holds the running XOR. I will rewrite the comment that explains this in the new names rather than changing the code, so the output stays identical.

The only non-name edit is dropping the (long) cast on hashLength in the range check. The literal 4294967295L is already a long, so the int is widened before the multiplication and the comparison stays in 64-bit arithmetic. The cast did nothing. Everything else is untouched: the cb < 0 check, the rounding of blockCount, the index byte shifts and masks, the j = 1 start that makes iterations of 0 or 1 yield U1 alone, and the truncating Read into result.

Nothing outside this method needs to change, because no signature or behaviour moves. The password encode and validate helpers call GeBytesSHA512 and depend on identical bytes; I should still check that helper's path into this method. The same kind of naming cleanup is probably worth doing in nearby code, but that is separate from this method.

A test should pin the output bytes exactly so the rename is provably neutral. It should use known PBKDF2-HMAC-SHA512 vectors, or at least output captured from the current code. It should cover cb equal to one hash length (64 for SHA-512) and one more (65), which needs a second block that is then truncated. It should also check that cb = 0 returns an empty array, that a negative cb throws ArgumentOutOfRangeException, and that iterations of 0 and 1 give the same result.